Inline comments across the OptionManagement sources cite issue and ticket numbers, such as the #6602 tags on the finished-jobs adaptation queuing assignments. They add nothing for readers. The comments should be cleaned up so the code reads plainly, and behavior must not change.

In the FINISHED_JOBS branch, the code writes groupValue and fixedValue into the GroupXName and FixedXName attributes of nodeImportedAdaptationQueuing. It then sets the auto-routing child node when isAdaptationRule is true. Each of those two assignments carries a trailing "//#6602" tag. The tag only points at a ticket number, so a reader learns nothing from it about why the attributes are set. I'll drop the tags and leave the statements exactly as they are. The explanatory comment above the branch about auto routing stays, because it actually describes behavior.

This is part of a broader sweep of the namespace. Other OptionManagement sources have the same kind of clutter to remove: a "#6444" marker on the device append calls, and dated Salesforce start/end block markers around the TransferValue XPath constants and properties. In every case only comments go, and no code statements change. Further sources probably need the same treatment, so they still need a look. No behavior changes, so a test only needs to confirm that the project still builds. If existing tests cover the import of finished-jobs adaptation queuing, they should still pass unchanged.